The enum attribute classes refer to Dalronia.Xml.IAttribute through an unclear alias, n1CE3Attribute, in their using directives and value-map fields. I want a readable alias that matches the interface's real name, so the attribute maps are easier to understand and maintain.

Today each enum attribute class has a using directive that aliases Dalronia.Xml.IAttribute as n1CE3Attribute. The private values field is then typed StringKeyDictionary<n1CE3Attribute>, built by AttributeFactory.CreateAttributeMap from constant/spelling pairs such as DocEnd with "docEnd". The alias name is meaningless, and readers have to look up what it points to. In this file I rename the alias to IAttribute and update the field type to match. The other aliases, including EnumAttributeBase for CssAttributeParser, stay as they are.

I could drop the alias and write the fully qualified type at each use. Keeping an alias named after the interface matches how the file already aliases IXmlNode and XmlTree, so the change stays small and consistent. The rename is purely at compile time. Types and behaviour are unchanged, so no new test is needed beyond the build passing. The same rename has to be applied to every sibling attribute class, such as UnitAttribute, VisibilityAttribute and ThemeColorAttribute. I should also probably search for any remaining n1CE3Attribute references so none are left dangling.